Several scripts use vague or misspelled identifiers. In MainGame there is a boolean named `isTrue` that says nothing about what it tracks, so the win check in `checkDeath` is hard to read. Rename such identifiers to describe their purpose, with no change in behaviour, so that the game flow is easier to follow and maintain.

In MainGame, the private bool `isTrue` is set when the player presses the next-level button or the N key. This happens in the same branch that clears `Global.isSucess` and stores `selectedLevel + 1`. `checkDeath` reads it afterwards. When no "stag" objects are left and `WalkOnAtATime` is not being invoked, the flag decides between setting `Global.isSucess` to true and returning early. So the flag really means "the next level has been chosen," and I'll rename it `nextLevelChosen`. The field is private, so renaming it here can't affect other scripts or serialized inspector data.

As part of the same cleanup I'm renaming other identifiers. HealthBar has its own unrelated `isTrue`, which becomes `isGameOver`. Other changes are `raYCast` to `rayCast`, `deerGenerateTime` to `enemyGenerateTime`, `prstroller` to `patroller`, and `g` to `enemies`. All of these are locals or non-public fields, so this is purely textual. I'll leave the existing `sucess`/`isSucess` spellings alone, because they are public or static and probably used elsewhere. No test is needed beyond confirming that the project compiles and the next-level flow behaves as before.